Clicks and mouse movement on the live browser preview land in the wrong place on the page whenever the preview image is not the same size as the page it shows. Today the pointer position is scaled to the pixel size of the displayed bitmap. That size can differ from the page the browser input is actually rendering, for example when the preview is a scaled-down frame. Hovering, clicking and dragging should hit the same spot on the page that the user points at in the preview, at any preview resolution and any window size.

Right now both the PreviewMouseMove and PreviewMouseDown handlers on `goruntu` work out a pixel position the same way. They subtract the 2 px inset from the pointer coordinate and divide by the displayed size (ActualWidth/ActualHeight minus 4, with `Math.Max(1.0, …)` as a guard). Before that division, they multiply by `goruntu.Source?.Width` or `Height`, falling back to the element's own size when there is no source. The resulting integers go into the "MOUSE MOVE" and "MOUSE DOWN" strings sent through `_m.TarayiciOlayAsync(g, …)`.

The flaw is in what the result is multiplied by. The source bitmap is only the frame we happen to be showing, and its dimensions (and DPI-dependent Width/Height) do not have to match the page size the input is rendering at. When they differ, every event is scaled by the wrong factor, and the error grows toward the right and bottom edges. The view cannot know the real page size, but the model that owns the input `g` can. So I'll have the view compute only a normalized position: the inset-adjusted pointer divided by the guarded displayed size. A new `_m.TarayiciPikseli(g, fx, fy)` will turn that into an (x, y) tuple in page pixels. The alternative of fixing up `Source.Width` in the view would still tie input coordinates to whatever frame size was last decoded, and the conversion would stay duplicated in two handlers.

On edge cases, the fractions can fall slightly below 0 or above 1 when the pointer is inside the 2 px inset or captured outside the image during a drag. The model side should probably clamp to the page bounds and round consistently. It also has to cope with an input whose page size is not known yet. Before, the view's fallback to ActualWidth covered that, so the helper needs a sensible default. The `Math.Max(1.0, …)` guard stays in the view so a tiny or unmeasured image cannot divide by zero. The event strings and the button and click-count fields are unchanged.

A test should pin down the mapping with a preview bitmap whose size differs from the page. A pointer at the centre of the displayed image should produce the page's centre pixel. Points at the insets should produce 0 and the last pixel, and out-of-range fractions should be clamped.